The archive data layer is moving off the old generated entity model, with its namespace and extension helpers, onto a new hand-written EF6 context in the RalleRo.Data namespace. This media factory still depends on the old entity namespace, a `cpArchStamp` member and an extension-style file-type lookup. Once the old model is gone it will not compile, and archive-stamp checks and file-type resolution would break.

In two places in the archive-stamp handling, this factory builds a `GostSignedCms` over the root row's stream and decodes `last.cpArchStamp`. It also resolves a media file type through `extention.FileTypeByExt()` when no title is given. Both depend on what the `RalleRo.Data.Entity` using brought in. The new entity classes sit directly under `RalleRo.Data` (KIAS items under `RalleRo.Data.Items.KIAS`). On the new types the archive stamp bytes are probably carried as `FileData`, so both `Decode` calls should read `last.FileData`. I still need to confirm that on the new type `FileData` holds exactly the stamp blob. If it held something else, decoding against the root content would silently fail.

I'll drop the stale using and keep the rest of the logic as it is: decode against the signed document, then `GetSignatureInfo` and `TspInfo`. I'd rather not add a shim on the new entity that re-exposes `cpArchStamp`. For the file type I'll call `FileExtentions.FileTypeByExt(extention)` as a plain static method, because the extension-method import probably doesn't resolve any more. The empty-string fallback after the lookup stays the same. A test should decode a known archive stamp against its document through both paths, and check that an unknown extension still yields `String.Empty`.